Several error results that the program hits in ordinary use are shown as the generic unknown-error text instead of a real message. This happens when a unit is stopped during an export, where it shows up in the export log, and when resetting that unit. It also happens when a name is too long and when importing an events file in a format the unit does not accept. Each of these results should show its own meaningful text, so the user knows what went wrong, and a GUI test should prove this for these cases.

Today fsGetErrorText maps only a handful of NEO_RESULT values to resource strings. ERR_NEO240EN_COMM_NO_COMMUNICATION gives ErrorEquipoNoConexion and ERR_NEO240EN_FW_EMG gives ErrorNoPermitidoEnEMG. Results that the DLL returns in practice are not mapped. These include CONN_ERR for a stopped unit, WARNING_ERR_INVALID_NAME_TOO_LONG, and ERR_NEO240EN_COMM_NOT_ALLOWED_FORMAT for a bad events file. Those probably fall through to the unknown-error text, so the user sees a meaningless message in the export log, the reset dialog, the zone rename and the events import.

The fix belongs in the one mapping function, not in each caller. Callers such as the export log and the MsgBox paths already route through fsGetErrorText, so extending the Select Case fixes all of them at once. I group related codes on the same Case line. CONN_ERR joins the no-communication text. The various emergency-mode codes join ErrorNoPermitidoEnEMG. The invalid-format and invalid-path codes share ErrorFicheroNoValido. I also cover neighbours that will surface sooner or later: NEO_TCP_NODATA, EQK_NOT_RECOGNIZED, cancelled, API_RESULT_NO_FILE and the description-too-long warning. Each of these needs a resource string, and I should check that ErrorEquipoNoResponde, ErrorDispositivoNoExiste, Cancelado, ErrorFicheroNoExiste, ErrorFicheroNoValido, ErrorNombreMuyLargo and ErrorDescripcionMuyLarga exist in StringResources in every language, adding whatever is missing.

The test should exercise the real paths rather than call the function directly. That way it proves the results actually reach the user. I start a unit for the master at 127.0.12.5 and add an extension at 127.0.12.6 with no unit behind it. I then export with a factory reset, answering Yes so the export proceeds despite the offline unit and the app stays online after the error. I read the log window's RichTextBox text and check that the line after "- 127.0.12.6" is exactly ErrorEquipoNoConexion.

Next I reset the extension and expect the same text. Then I rename zone 1 with 40 characters and expect ErrorNombreMuyLargo. Finally I import a junk events file and expect ErrorFicheroNoValido. The tricky part is timing. Before each action I wait until frmDialog, the wait notice, is hidden, because it would otherwise take the message's place. In Finally I clear OnWindow, close the unit and delete the temp file.